This mark class no longer lines up with the shared internal contract for ART marks. Its overrides for XML writing, state retrieval, drawing, callout drawing, post-add setup, pre-removal reset and state loading use names and parameter types that differ from the other mark classes that now share that contract. The class should override the same internal members with the same signatures as the others, so the mark builds and is drawn, saved and loaded the same way as every other mark. Behaviour must not change.

Today every internal hook in this class except PostAddMark is a one-line pass-through to DB. InternalAddRef takes an IARTInternalAPI, GetObjectReference returns an object, RenderMark and RenderCallout take an ImGearARTMarkContainer_I plus a Graphics, PostAddMark is an empty override taking a mark type, PreRemoveMark takes nothing, and InternalRelease takes an IARTInternalOwner. The sibling mark classes now override WriteToXml(ImGearARTMarkInfo), GetState(), Draw(ImGearARTRenderingArgs, Graphics), DrawSelection(ImGearARTRenderingArgs, Graphics), VersionInitialize(ImGearARTMarkType), ResetState() and ApplyState(ImGearARTMarkStateData). Some of those had unclear short names such as AC, TB, UB, BC, VB, XB and YB. This class is the odd one out, so its overrides probably match nothing in the base.

I am renaming each override in place and keeping each non-empty body a straight forward to the member of the same new name on DB. I am not adding adapter methods that keep the old names alongside the new ones. That would leave two vocabularies in the class, and the delegate should be brought onto the new names anyway. The pairing follows the siblings. The callout-only painter becomes DrawSelection, which in the text mark calls base.DrawSelection and then draws the callout line. PostAddMark becomes VersionInitialize and stays empty. The release hook becomes ApplyState, and the pre-remove hook becomes ResetState.

Whatever type DB is must expose these same member names, and I still need to check that. The XML doc comments on Draw and DrawSelection can stay as they are. A test should confirm that rendering the mark and its callout gives the same pixels as before, and that an XML save/load round trip keeps bounds and user data.